In the friend list item code, two local booleans have meaningless names, `flag` and `flag2`. One holds whether a friend is online and the other whether a flower was already sent to them. A reader has to trace the calls to find out what each one means. Rename both so the code explains itself, with no change in behaviour.

The refresh logic stores the result of `friendController.isCharOnLine(charid)` in `flag`. It passes that value to `m_btnSelect.m_imageLabel.setParam` and, when it is false, grays out `m_headSP` and hides `m_onlineTxt`. Later, in the `FriendSimpleMediator.FLOWER` branch, it stores `isCharBeSend(charid)` in `flag2`, and when that is true it shows `m_ziLabel` and hides the select button. Neither name says what it means. The number in `flag2` only marks it as the second one.

I'm naming them `isOnline` and `isSent` after what the controller calls report. I'm not folding the calls straight into the `if` conditions, because `isOnline` is also passed to `setParam`, and a named local keeps the intent clear. Both are method-local and each is used only inside its own block, so nothing outside the method changes. No behaviour changes either, so the existing online and offline display and the flower-sent display should stay exactly as they are. A quick manual check of both states is enough.